When the game's frame is drawn at a smaller size and scaled up to fill the window, mouse positions turn into the wrong world points. Clicks and hovers in the editors land away from where the cursor is. Screen-to-world and world-to-screen conversion should follow the window's real pixels, so pointing works at any window size.

Today, Camera.transformScreenVector and transformWorldVector scale by viewportSize. For a camera that follows the game's viewport (a negative _viewportWidth or _viewportHeight), that is probably the size of the frame being drawn, not the window it is stretched into. Mouse coordinates arrive in window pixels, so whenever the two sizes differ, the result is off by the scale factor. I don't want to change viewportSize itself, because drawing code probably relies on it meaning the render target. Instead I'll add a separate private notion of "screen size" that only these two conversions use. It returns Graphics.gameResolution when the camera follows the game's viewport, and the camera's own viewport size otherwise. The doc comments should say "screen" rather than "viewport".

A camera with an explicit viewport behaves exactly as before, and the check is the same negative test on either dimension. A test should set a game resolution that differs from the frame size. On a following camera, the window's far corner should map to x + width, y + height. Converting screen to world and back should return the original point. A camera with an explicit viewport should still scale by that viewport.